The HTTP helper in the GarleLor namespace returns the WebException message text as if it were the response body whenever a request fails. Callers can't tell a failure from a real reply. Failures should reach the caller as exceptions. The GET path's response stream and reader should also be released even when reading fails.

The first method wraps the request in a try and catches WebException, returning ex.Message. A timeout or HTTP error therefore comes back as an ordinary string, and callers may parse it or store it as data. I'll rethrow the exception instead. A bare throw keeps the original stack trace, and other exception types already propagate. I'm not wrapping the error in a new type or returning null, because either would still hide the cause. The same treatment is going into the SBPayApi helper. Every caller of this method needs a look, since some probably depended on getting a string back and now need their own handling.

In the GET method, resStream and sr are closed by hand only after ReadToEnd succeeds. An exception while reading would skip those calls. I'll declare both with using so they are disposed either way. The explicit Close calls can stay, because a second dispose does no harm. The HttpWebResponse from GetResponse is never disposed here, though, so that still needs a look. Tests should check that a failing request raises WebException rather than returning its message, and that a normal GET still returns the body.